The form's base layout size of 1020 by 860 is written as bare numbers in the initial window sizing and in the font-scaling ratio. The same sizes should come from one named definition so the two places cannot drift apart when the layout changes.

Today the window-size clamp uses a minimum width of 1020 scaled by dpi whenever the requested width exceeds the work area minus 80. The font-scaling routine divides ClientSize.Width by 1020 and ClientSize.Height by 860, takes the smaller ratio, divides by dpiApp, and damps growth to 55%. If someone widens the design base in one place and forgets the other, the minimum window and the font scale stop agreeing. The same refactor is happening across the form's other parts, where row counts like 16, 8, 20 and 24 become named sizes.

I will use LARG and ALT, defined alongside the other size names, and cast to double so the divisions stay floating point. The height floor of 560 and the margins stay as literals because they are not the design base. Behaviour should not change. A test should confirm the computed size and the scaling factor for a given ClientSize match the old values.